If the level slider's window closes while a finger is still on the screen, for example when another window opens mid-drag, the hidden slider keeps moving with the finger. After reopening it, a drag moves it twice as far. A hidden slider should ignore the finger, and when shown again it should follow a drag exactly once.

Today the container's OnDisable only unsubscribes OnFingerDown from VallarixGestureManager. But OnFingerDown unsubscribes itself as soon as a finger touches down, and it subscribes OnDragMove, OnDragBegin and the other handlers. So if the object is disabled mid-drag, the unsubscribe does nothing, and the drag, swipe and finger-up handlers stay attached. The disabled container keeps moving. When it is enabled again it subscribes OnFingerDown a second time, so every drag runs the handlers twice.

My plan is to record whether a finger is down with a new _isFingerDown field. It is set in OnFingerDown and cleared in OnFingerUp. When the field is set, OnDisable calls OnFingerUp itself, passing Vector2.zero, so all the finger-down subscriptions are dropped by the code that already does that job, rather than a second copy of the list. I still need to check that OnFingerUp does nothing harmful with that dummy position. I call it before removing OnFingerDown, in case OnFingerUp re-subscribes it, which it probably does. I also reset IsDragInProgress so a re-enabled container doesn't think a drag is still running.

A test should drag, open the main menu, keep dragging and release, then check that the container has not moved. It should then reopen the level selection, drag again, and check the container moves by the drag distance exactly once.